Error reports in the app use many different severity names (Problem, Storung, Stoerung, Meldung, Info and others). Severity should come from one small scale (Hinweis, Warnung, Fehler) so the error store groups, sorts and shows entries the same way everywhere. In the sharing service, put both reports on that scale.

The error store now has one severity scale: Hinweis, Warnung and Fehler, stored as 0 to 2. There is also a fixed set of areas, including Teilen. In ShareService, two LogError calls still use old severity names. When the port is busy, the call passes FehlerSchwere.Problem. When starting the firewall rule fails, it passes FehlerSchwere.Storung. Neither name exists in the enum any more, so the file will probably not compile until I change them. The area Teilen stays as it is.

I need to pick a level on the new scale. Both cases are setbacks the staff can fix. For the busy port, the message already tells them to pick another port under Teilen. For the firewall, the method returns a message for the user. The app keeps running in both cases, so Warnung fits better than Fehler. It also matches PrintQueueService, where Stoerung becomes Warnung. A test could check that a busy port sets Error and stores an entry with area Teilen and severity Warnung.